The elite-copy ranking panel hard-codes the rank type as the bare number 33. That number appears in the two requests it sends and in the two reply filters in SetData and SetMyData, and it is repeated in the class summary and comments. A reader cannot tell what 33 means without looking it up. If someone edits one occurrence and not the others, every reply is silently dropped. The panel should refer to the elite-copy rank type by its named ranking type, and the requests and filters should keep their current behaviour.

Today UIEliteCopyRankPanel registers SetData on RANKING_ELITECOPY and SetMyData on RANKING_SELF. It then calls RankCGMessage.CG_Show_Rank(33, true) and CG_Self_Rank(33, true). Each handler drops any reply whose rankType is not 33 and logs it as (ERankingType)rankType. The literal therefore has to agree in four places, and the comments already warn that changing it in only one place breaks the panel. The log lines cast to ERankingType, so a named value for this rank type probably exists in that enum. I'd still check that ERankingType.EliteCopyRanking really equals 33, because a wrong member would make the panel discard every reply.

I'm replacing each 33 with (int)ERankingType.EliteCopyRanking, and not with a local const field. The enum already names these types and the log output uses it, so one source of truth is better than a second private constant that could drift from it. The cast to int matches how the request calls and the rankType fields currently take plain integers. I'm not changing any field types on the message classes. The class summary is updated to name the enum member instead, and the inline comment that mentions "type 33" drops the number.

The dungeon panel, UIFbRankPanel, has the same pattern with 102 and gets the same treatment using FbRanking. Its grid row summary in UIFbRankItemDetail also mentions 102 and needs updating. A test should pin down three things. The requests go out with 33 exactly as before. Replies with rankType 33 still populate the grid and the header. Replies with other types, for example a RANKING_SELF reply meant for the dungeon panel, are still ignored and logged.